Every AdMob event handler in this module casts its sender into a local variable named `vent`. That name says nothing about whether the object is a rewarded ad, an interstitial or a banner. In the close handlers it is also used for identity checks against the cached-ad dictionaries and for destroying the ad. A reader has to check the cast each time to know what is being compared or destroyed. The local in each handler should be renamed to describe the ad type it holds. Behaviour must stay exactly as it is.

Each handler in this module casts `sender` to a concrete ad type, then reads its `Placement` and uses that to find the attribution provider and, except in the rewarded and interstitial load and failed-to-load handlers, the analytics location. The rewarded handlers cast to `RewardedAd`, the interstitial handlers to `InterstitialAd`, and the banner handlers to `BannerView`. All of them store the result in a variable called `vent`. What `vent` is meant to stand for is unclear, and it reads the same in every handler, so it gives no hint of which ad family you are in.

The name matters most in two places. In `HandleRewardedAdClosed`, the entry in `videoAttrProvider` is cleared only when the stored ad `== vent`. That check guards the case where an ad was cached again while this one was showing. In `HandleOnAdClosed`, `vent.Destroy()` is called unconditionally, and the `interstitialAttrProvider` entry is removed only if it is the same instance. These identity comparisons are the subtle part of the close logic, and the comments explain them in terms of "the ad" and "this one". The code should read the same way.

I'll give each family its own name. The rewarded handlers use `rewardedAd`, the interstitial handlers use `interstitial`, and the banner handlers use `bannerView`, each matching its cast type. I considered one shared name such as `ad` across every handler. It would be shorter, but it would throw away the distinction the new names exist to make clear. I also considered folding the cast and placement lookup into a helper, since the two-line pattern repeats in almost every handler. That would change the structure, and the casts differ by type, so a plain rename keeps the change small and easy to review.

Nothing else should move. Log messages, the order of the `Destroy` call relative to the provider lookup, the `ContainsKey` plus reference-equality guards, and the setting of the dictionary entry to null before `Remove` all stay exactly as they are. Each variable is local to its handler, so the new names cannot collide with fields. I still need to check that nothing else in the file declares a local or field named `interstitial`, `rewardedAd` or `bannerView` in a scope that would shadow or conflict. `HandleOnBannerLeavingApplication` continues past the cast, so I'll make sure no later reference to `vent` remains there. A leftover reference would fail to compile, so the build will catch it anyway.

The edge cases are the same as before, because only identifiers change. An ad whose placement was never cached still logs without reporting. An interstitial is still destroyed on close even when no provider matches. A re-cached ad still keeps its entry, because the equality check compares against the sender instance, now simply under a clearer name.

Since this is a rename, existing tests should pass untouched. If coverage is thin, the behaviour worth pinning down is in the two close handlers. When the sender is the cached instance, its provider entry is removed. When a different instance has been cached for the same provider, that entry survives. An interstitial's `Destroy` is invoked whether or not a provider is found. Tests like these would catch anyone who later swaps the identity comparison for a placement comparison while tidying this code further.